The configurator code casts to interfaces it doesn't need to, such as wrapping each state entity controller in IStateEntityController before reading EntityIdentifier. These casts hide the real types and add noise. The code should read directly, with no change in behaviour.

When setting up the DMS status data parser, the code picks the operating-mode controller from statusDataParser.StateEntityControllers with First. It casts each element to IStateEntityController inside the predicate, then casts the result again to pass its EntityIdentifier to the DataConsumerStateEntityController constructor. The casts suggest the collection's element type doesn't expose EntityIdentifier. In that case, dropping the cast alone would not compile. I expect StateEntityControllers is typed as, or now becomes, a sequence of IStateEntityController. That still needs a look. Once it is, I can read c.EntityIdentifier and operatingModeController.EntityIdentifier directly.

The same cleanup applies elsewhere, for example calling SupportedDataTypes on selectedRows.First() without the IProfinetMappingAdapter cast. Behaviour should not change. The lookup still throws if no operating-mode controller exists, as First already does. A test can check that the consumer controller gets the operating-mode identifier and that IsUsed is true.